The flow-arrow command class is hard to read and maintain. Local variables carry names that say nothing about what they hold: the settings object is called "rules", the spacing is called "scale", the count of erased arrows is "number", the placed-arrow count is "brightness", and the analysed network is "closure" or "Plan". The AutoCAD application is also reached through long, fully qualified paths, even though a short alias for it is already used elsewhere in the class. I want the code renamed and tidied so that every name describes what it holds. Command behaviour and output must stay exactly as they are.

Right now the FlowCommands class works, but the names in it fight the reader. In RunFlowArrows the MarkerSettings instance is called `rules`. The default spacing from GetDefaultSpacing sits in `scale`, while the real per-segment scale-derived marker length is `scale0`. The erased-arrow count is `number`, and the counter of inserted block references is `brightness`. The FlowResult from Analyze is `buffer`, its PipelineNetwork is `closure`, and each arrow's flow vector is `closure1`. The boolean that picks whether arrows run from StartPoint or EndPoint is called `isClosed`, which suggests a closed polyline and has nothing to do with direction. The out flag from EnsureLayer is just `layer`, even though it tells whether to relock the layer afterwards. Anyone checking the stations mirroring or the final summary message has to translate each name first.

My plan is a rename-only pass. Each variable gets a name taken from the comments already next to it, so the code and comments agree. The settings object becomes `settings`, the spacing becomes `spacing`, the erased count becomes `erased` and the placed count `placed`. The analysis result becomes `result` and its network `network`. Inside the loop I use `segment`, `flow`, `markerLength`, `fromStart`, `stations`, `direction`, `distance` and `marker`. In Analyze the per-segment direction from GetFlowDirection becomes `flow` and its value `axis`. In CheckFlowArrows the combined id list becomes `selection`. In RunCommandLineSettings the prompt objects get names tied to what they ask for: spacing options and result, insulation options and result. The FlowResult field `Plan` becomes `Network`. That class is a private nested class, so the rename only reaches uses inside this file, and I update all of them: Analyze, RunFlowArrows and CheckFlowArrows.

I also replace the fully qualified `Autodesk.AutoCAD.ApplicationServices.Core.Application` with the `AcadApp` alias that the settings command already uses for GetSystemVariable. I write `Document` instead of its full namespace path, drop `System.` before Convert, and drop `this.` before RunFlowArrows. These need the right using directives at the top of the file. I still have to confirm that `Document` and `Convert` resolve there without ambiguity, since a `Convert` in another namespace would shadow System's. I leave `System.Exception` in the catch clauses alone, because AutoCAD's runtime namespace has its own Exception type and the qualifier avoids a clash.

I am not trying to clean up anything else here. The Labels method names stay as they are. The order of the WriteMessage calls stays the same, and so do the arguments passed to each. The two-transaction structure stays too, with the erase committed before analysis so a later failure does not bring the arrows back. The stations still mirror as lineLength minus station when arrows start at EndPoint. The arrow block is still created only when at least one arrow exists. The layer is still relocked only after placement when EnsureLayer asks for it.

The risk in a rename like this is a mix-up between two similar names. The likeliest ones are `spacing` and `markerLength` going into ComputeSpacing, and `placed` and `erased` in the final summary. If either pair is swapped the code still compiles but gives wrong numbers. I will check argument order against the old code one call at a time. The `stations:` named argument now passes a local that is also called `stations`, which is legal but worth a second look.

For verification, the output must be unchanged on a sample drawing. CDFLOW should place the same arrows at the same positions, with the same summary counts and warnings. CDFLOWCHECK should select the same set of unmatched segments and unassigned arrows. CDFLOWCLEAR should report the same erase count. The command-line settings should save spacing and insulation just as before, including keeping the old insulation choice when the keyword prompt is cancelled.